When unlocking or connecting to the encrypted database fails with an SQLite "not an error" message, the method closes the connection but returns normally. The caller then treats the database as open when it is not. This failure should raise the usual unlock error instead.

Inside this catch block, the code first calls CloseDatabaseInternalAsync and only then checks the exception message. The other branches, such as the "malformed", "not a database" and CRITICAL_DB_CORRUPTION ones, presumably report the failure. The "not an error" branch only holds a comment saying the database is intact and the message can be ignored, so execution falls through and the method completes without an exception. That comment is wrong, because the connection is already closed at that point. A caller that sees success then probably works against a closed connection and hits confusing failures later, far from the real cause.

The fix is to throw from that branch. I will use the same generic message the other unlock failures use, "Datenbank konnte nicht entsperrt oder verbunden werden. Falsches Passwort oder Netzwerkfehler?", and keep ex as the inner exception so the diagnosis is not lost. I will also correct both comments. Reopening the connection instead would hide a real failure. A test should simulate a "not an error" exception during unlock and check two things: the method throws, and the inner exception is the original one.